The hint popup shows the wrong buttons. Whichever state it is in, OK, the shop button and both reward-ad buttons all end up together. With hints left it should offer OK and its ad button. With none left it should offer the shop and the other ad button.

This builder sets up the scene's popups from code. It attaches star sounds, wires the shop's restore button to GameManager.RestorePurchases, and sets the attendance randomRates. PanelHint gets no such treatment. Its buttons btnOK, normalRewardButton, btnShop and noHintRewardButton are probably not children of the modeNormal and modeNoHint objects the panel toggles between. So switching layouts can't hide the set that doesn't belong.

Rather than adding show/hide logic to the panel, I want the hierarchy to match what the scene implies. I'll look up each button field with SceneBuilder.Get and reparent its transform under the right layout GameObject: OK and normalRewardButton under modeNormal, btnShop and noHintRewardButton under modeNoHint. Toggling a layout then carries its buttons with it. A test should use up every hint and check that the popup lists btnCancel and btnShop as the visible buttons. It should also check that the hint count stops at 0 and never goes negative.